The game manager carries small bits of noise that make it harder to read: casts that add nothing, a temporary that is used only once, and integer arithmetic wrapped in a cast to the type it already has. Nearby scripts have the same kind of clutter, such as a local that is computed and never read. I want these spots tidied so the code says plainly what it does, with no change at all in gameplay, saved stats, gem rewards or the continue screen. Any difference a player could see would be a regression.

In `setLastStat` every champion stat is written into `ProgramDataMNG.getInstance().listGameStat` with an explicit `(double)` cast, except index 8, where `mChampion.fHpMax` is assigned with no cast. That one line already tells me the slots accept the champion values through implicit conversion. For float and int sources, the conversion to double is implicit in C#, and it gives exactly the same value as the explicit cast. The casts are noise, and they make the one uncast line look like a mistake when it is not.

The gem reward line adds `(int)(nWave / 20) + 2` to `nGemGet`. For this to compile without the cast as a compound assignment onto an int-style counter, `nWave` has to be an integral type. It is probably an int, since it is set from `nLevelContinue + 1`. So `nWave / 20` is already integer division, which truncates toward zero, and the `(int)` wrapper changes nothing. Without it the expression reads as the integer arithmetic it really is. I do not want to change it to any rounding or float form; the point is to keep the exact same result.

On the continue path, a `WaveData mw` local holds `getWave(nWave - 2)` only to be passed straight to `setLabelEnemyInfo`. Passing the call result directly is equivalent. The call still happens once, in the same order, after `nWave` and `nGold` are set and before the continue panel is activated. I keep the `nWave - 2` index exactly as it is. If `nLevelContinue` were 0, that index would be -1, but that is existing behaviour and not something this tidy-up should touch or hide.

Other scripts get the same treatment so the cleanup is consistent. In `BulletMonster` the `(float)` cast on `GameMNG.fPlaySpeed` can go, since it is probably already a float. The `ProgramDataMNG` byte/string helpers can return their encoding result directly instead of going through a named local. In `Combination`, `nDist = listItem.Count` is never read, so it can be deleted; reading `Count` has no side effect. I would confirm that `fPlaySpeed` really is a float before dropping that cast. If it were a double, the multiply would stop compiling against the Vector3 math, which would show at once rather than fail quietly.

The alternative would be to go further: replace the twenty-one repeated `getInstance()` calls in `setLastStat` with a cached reference or a loop over a stat table. I am not doing that here. It changes the shape of the method and the ordering contract between indices and stats, which deserves its own review. Dropping casts and dead locals carries almost no risk and keeps the review trivial.

A test should pin down that nothing observable moves. After `setLastStat`, each `listGameStat` slot should hold the same double as before for a champion with fractional and integer stats. The gem award for waves just below and at multiples of 20 (for example 19, 20, 39, 40) should match the old truncating result. The continue screen should still show the enemy info for wave `nWave - 2`. Bullet movement per frame at a given play speed should be unchanged, and UTF-8 round-trips through the byte helpers should still return the original string.